The list-building code in this window fills rows for FTUE phases, items, bosses, upgrade types, tactical weapons, units and achievements. Its local variables have names that say nothing: `num`, `item`, `item2`, `byId`, `byKey`, `byKey2`. One name, `item`, means a label in some places and a list box in others. This makes the code hard to read and easy to break when someone edits it. Give these locals names that say what they hold. The window must behave exactly as it does now, with the same labels, tags, enabled states and proxy paths.

Each block in this window follows one pattern. It creates a `VirtualListBoxProxy` or `ListBoxProxy`, walks some static data, and for each entry fetches a label and a button. It sets the label text and the button tag, and in the FTUE case it also sets `Enabled`. The locals are called `num` for the row counter, `item` for the label, `item2` for the button, and `byId`, `byKey` or `byKey2` for looked-up records. In the upgrade-type and achievement lists it gets worse: `item` holds the `ListBoxProxy` and `item2` holds the enum value. The same name means different kinds of thing from one method to the next. That is the whole problem. The logic is fine, but a reader has to work out each name before trusting a line.

My plan is a strict rename with no change in behaviour. The counter becomes `row`, because it is passed to `GetItem` as the row index. The fetched label and button become `label` and `button`. The list box becomes `listBox`. The enum loop values become `upgradeType` and `achievement`. The boss loot lookup becomes `lootItem`, and the unit and tactical-weapon records become `mdUnit` and `mdTacticalWeapon`. These follow the type names, as `labelProxy` and `buttonProxy` already do here. I am leaving `labelProxy`, `buttonProxy`, `virtualListBoxProxy`, `list`, `enumerator` and `current` alone, since they already read well. I also considered pulling the repeated label/button row code into a shared helper, because the code clearly suggests it. I am not doing that now. The tag formats differ (`"tw:"`, `"u:"`, plain ids, sequence numbers), and the FTUE row has an extra `Enabled` rule. Merging them is a separate change with its own risk, and this one should stay trivially reviewable.

The main hazard is name clashes. These locals live inside anonymous delegates, and C# does not allow a lambda local to reuse the name of a local or parameter in the enclosing method. `row`, `label`, `button` and the others must not collide with anything declared in the surrounding methods, so I need to check each enclosing method. `mdUnit` sits close to `mdUnits` and `mdTacticalWeapon` close to `mdTws`. These are distinct identifiers, but I have to make sure the captured collections stay what the `foreach` walks. Otherwise a typo could still compile against the wrong variable.

The comments refer to the old names. The boss comment says the label reads `byId.DisplayName`, and it must now say `lootItem.DisplayName` or it will point at nothing. The other comments describe tag prefixes and the `None` skip. They do not name the variables, so they can stay as they are.

The strings must come out byte-for-byte the same. The proxy paths `Name + ".lstChoices@" + …` and the `string.Concat` label path are built from the enum's `ToString()`. Both must use the same renamed variable so the proxies still target the child just added to `list`. The tag strings `"type:"` and `"achievement:"` concatenate the enum value directly, and that must stay as it is. The FTUE `Enabled` comparison keeps its `(short)` cast. Another file in this same cleanup renames its `flag`/`num` locals in the same spirit, so the naming style should match across both.

For verification, the project must compile, and that check alone catches any clash or missed reference. Beyond that, a check should fix the visible result of each list: the label texts, the button tags with their prefixes, the row count from `ItemCount`, and the FTUE button being disabled for the player's current phase. It should also check that `None` never shows up in the upgrade-type or achievement lists.